A mid-battle cutscene, such as the one at the start of stage 1-2's second wave while the stage is not yet cleared, needs to hide the battle's UI while its dialog plays over the battle. The built battle scene has no BattleManager, so the cutscene cannot find what it must hide. The scene should hold one so the cutscene plays and the battle goes on to its clear.

The battle scene builder lays out what the game's code looks up by name. That is the map's spots with the androids' and monsters' 3x3 cells, the camera rig carrying MapCameraControl, and a BattleCamera placeholder created inactive through Placeholders.Create. It creates no BattleManager. A mid-battle cutscene probably reaches the battle's UI root through that manager to hide it, so without it the dialog scene probably cannot hide the UI and may throw.

I'll add a BattleManager placeholder the same way BattleCamera is made: the project type is resolved with Engine.FindProjectType and the object starts inactive. I'll also extend the method's comment to say the manager holds the battle's UI root. Whether the placeholder must carry that UI root as a child, or whether other files supply it, still needs a look. The test should pin down the full path. Stage 1-2 is uncleared in the seed. The dialog scene appears over the battle at the second wave, both lines are tapped through, and the battle reaches Panel_MissionComplete. Afterwards the dialog scene is gone and the output shows no exception.